The OnMeshCurvatureStats wrapper reaches its native functions through short, meaningless entry-point names such as eui, euj, fxg, fxh, fxi and fxj. Nobody reading or debugging the wrapper can tell which native operation a given call performs, whether it is construction, destruction, reset, or archive read/write, without chasing each symbol down. The same problem runs through the sibling wrappers. The wrapper's native calls should read as what they are: each entry point named after the OpenNURBS class and the operation it performs. The wrapper's behaviour must not change at all.

Every native call in this wrapper other than Module1.delete goes through Module1 using an opaque symbol. Both constructors call eui, with one or two arguments, on a freshly allocated block, and they only do so when the allocation is non-null. Dispose and the finalizer path call euj on the pointer and then Module1.delete. Destroy calls fxg and EmergencyDestroy calls fxh, and both guard against a null m_ptr by throwing ConstException. Write calls fxi through m_cptr, so const wrappers can be saved. Read calls fxj through m_ptr after the same ConstException check. The logic is sound, but nothing in a symbol says which operation it is, so each call site relies on a comment or on the surrounding method name.

I'm renaming each entry point to ClassName_Operation, following the pattern used across the sibling wrappers: ON_MeshCurvatureStats_New, _Dtor, _Destroy, _EmergencyDestroy, _Write and _Read. The two constructors keep sharing one name, ON_MeshCurvatureStats_New, because they already share eui and overload on arity, and splitting them would break that correspondence for no gain. An alternative would be to keep the short symbols and add more comments, but comments drift. Only a real name makes a stack trace or a search readable.

This has to be a pure rename. Argument order, the null guards, the ConstException messages, the m_ptr versus m_cptr choice, and the Dtor-then-delete pairing in both disposal paths all stay exactly as they are. The Module1 declarations must change in step, or the build breaks. The same rename is going into OnMeshParameters, OnWindowsBitmapEx, OnCurveOnSurface, OnLinetypeSegment and OnDetailView, so I need to check that no new name collides with an existing Module1 member. ON_MeshParameters_op_Eq, for example, needs to stay distinct from ON_LinetypeSegment_op_Eq. I also need to confirm that each old symbol really maps to the operation its new name claims. For instance, fxg has to be the in-place reset and not the destructor.

A build is most of the verification. Beyond that, a test should construct an OnMeshCurvatureStats with each constructor, write it to an archive and read it back, call Destroy and EmergencyDestroy, and dispose it twice. The test should confirm that results match the current behaviour and that a read-only instance still throws ConstException from Destroy and Read.